Layer-property handlers override the base class inconsistently. Some use CanApply, others Validate, CanCopy, CanRestore or CanEdit, and the restore hook is called Restore or RestoreOriginalOrder. This makes handlers hard to maintain and easy to get wrong. The wanted outcome is one uniform contract that every handler follows.

This handler works on a FeatureLayer. It overrides CanApply, which first defers to the base check and then tests that the layer is a FeatureLayer whose shape type is not esriGeometryNull. It also overrides Restore, which calls the base and then reapplies the renderer from m_sDetachedRendererText. The other handlers name the same two hooks differently: CanApply, Validate, CanCopy, CanRestore or CanEdit for the capability check, and Restore or RestoreOriginalOrder for rollback. That is probably why each one needs its own special handling.

The base class is moving to CanHandle_ChangeSet and RestorePreviousState, so I rename both overrides and their base calls here and keep the bodies as they are. Renaming the base alone without updating the overrides would break the build, so every handler has to follow. Some of the other handlers also swap LayerEditStateGuard checks for IsInstant and defaults setup for base.ClearState(). This file needs neither. A test should check that a null-geometry FeatureLayer is still rejected and that restoring reapplies the detached renderer.